The research info panel throws a NullReferenceException when its prefab lacks a child object for one of the 15 research types. This happens both when the panel initializes and when it switches the shown type. The panel should tolerate missing entries so that prefabs can define only some of the types.

In Init, each of the 15 entries of ListObj is filled by looking up a child Transform named after the ResearchType value with Util.Get and then reading .gameObject directly. The loop already has a null check that skips the rest of the setup for a missing entry. That check can never fire, because .gameObject on a null Transform throws first. This assumes Util.Get returns null when it finds nothing, which is probably the case given the existing check, but I should confirm it. Later, the method that shows one type loops over ListObj and calls SetActive on every entry, so it would fail as well.

I'll hold the Transform in a local, store its gameObject or null, and let the existing continue handle the gap. In the activation loop I'll guard SetActive with a null check. A test should cover a hierarchy that lacks some type names: Init and the type switch should both succeed, and only the matching existing object should end up active.